When the weight and volume calculation stops on a validation error or a calculation failure, Data.ProfileIndex stays on whichever section failed. The screen then points at the wrong profile. A failed run should leave the profile index on the section the user was viewing.

The model loops over sections and moves Data.ProfileIndex forward as it goes. It returns early in two cases: after WeightAndVolume_CheckInput reports an error, and after WeightAndVolume_Calculate(true) returns a message. Neither path resets the index, so the index is left on the failing section even though originalIndex is already held in scope. The normal path probably restores it after the loop. That restore is skipped by the early returns, which is the whole bug.

I'll set Data.ProfileIndex back to originalIndex right before each early return. The comments also need updating, because today they describe the old behaviour as intended. Wrapping the loop in try/finally would be tidier, but I want to keep the change small. The view model's catch block has the same gap when an exception occurs, so it should restore currentProfileIndex too.

The test should break the second profile with a negative steel density. It should then check that the error contains "Steel density < 0." and that ProfileIndex is still 0.